In the main window, cancelling the open or save project dialog still acts as if a file had been chosen. Cancelling Open can clear the current project and reload an earlier file, and cancelling Save can write to an earlier path. Cancel should do nothing.

Both handlers call ShowDialog, ignore what it returns, and then test whether FileName is non-empty. A dialog instance keeps its FileName after a cancel, so once a file has been picked, and probably even on first use if the designer gives it a default name, the check passes. On the open side this runs General.Mise_a_zero_generale before reading, so a cancel can wipe the project the user was working on. On the save side, General.l_strFileName is set and Ecriture_Fichier writes to the old path.

Clearing FileName before each call would also work, but the dialog's return value already says whether the user confirmed. So I branch on ShowDialog() = DialogResult.OK and drop the string test. The bodies of both branches stay as they are. A test should show three things. A cancel after a previous open leaves the General values unchanged. A cancelled save writes no file. An accepted dialog still reads or writes the chosen path. Driving a modal dialog from a test probably needs the same window-closing helper the other tests use.